The entity controller source files have piled up using directives for namespaces they no longer use, including several Candide ones and a few Shared.Entity ones. This adds compiler and IDE noise and hides real dependencies. The goal is to drop the unused directives without changing any behaviour.

This behavior-machine file imports Candide.Services, Candide.Spatial and Shared.Entity.Modules, and probably nothing in it resolves a type from them any more. The likely cause is that code moved and the using lines stayed behind. The same holds across the sibling controllers (puzzle mechanics, rabbit, goat, dungeon doors, ranged states, player state), so I am cleaning them all in one sweep rather than per file. In this file I am keeping the Calratec, DorleZa, ObteRa and the other Shared imports, since they still appear to be used.

The risk is that a directive looks unused but still supplies something indirect, such as an extension method, a type that a simple name resolves to, or an attribute. Before removing each one I will check what the compiler or IDE reports as unused rather than trusting a text search. A clean build with no new errors or warnings is the test. Behaviour and tests should stay exactly the same.